The scene logic scripts wrap nearly every object call in an explicit `(dynamic)` cast. Examples are `((dynamic)Collection.Get(6)).EduBotTextBubbles_0_ShowSpeechBubble(...)` and `((dynamic)Collection.Get(25).GetBehaviour<InteractionBehaviour>()).IsGrabbed()`. This makes the logic hard to read. It is also inconsistent: the same files already call `GetBehaviour<MotionBehaviour>()` and `GetBehaviour<RotateBehaviour>()` directly, without any cast.

I want every scene script to use the plain call form throughout. The scene must behave exactly as it does now: the speech bubbles, the countdown text, forced drops, teleporting, the movement lock and the pointer length.

Today the Scene 9 logic calls into scene objects in two styles. Some calls go straight through `Collection.Get(n)`, such as `GetBehaviour<MotionBehaviour>().MoveToObjectAtSpeed(...)`, `SetPosition` and `RotateBehaviour.LookAtObjectWithSpeedAtAxis`. Other calls first cast the object to `dynamic`. These are the EduBot speech bubbles and mover, `ForceDropFromBothHands`, `SetTextBlockly`, `TeleportToObject`, and the `PointerSettings_0_PointerLenght` and `IsWasdMovementAllowed` assignments. Sibling scripts wrap `GetBehaviour<InteractionBehaviour>().IsGrabbed()` and `GetBehaviour<LightBehaviour>().ChangeIntensity(...)` the same way, even though those results are generically typed behaviours already.

The casts add nothing at the call sites where the object's members are already reachable. Where `GetBehaviour<T>()` returns a typed behaviour, the cast is plain noise. The mixture makes the scripts harder to scan, and they are easier to keep consistent if every call reads the same way. The wanted result is that the casts disappear everywhere in these scene logic files and behaviour stays identical.

I am dropping only the cast and its extra parentheses, not rewriting the calls. A bigger rewrite would be tempting, for example replacing `Collection.Get(6)` with a fetched `GetBehaviour<...>()` for the EduBot members. But the member names look like generated per-object accessors, and I cannot tell from these lines which behaviour would own them. The minimal edit keeps the arguments, logger calls and `DynamicValueDictionary.Get(...)` lookups exactly as they are.

Several points need checking before I trust this. What `Collection.Get` returns decides whether calls like `EduBotTextBubbles_0_ShowSpeechBubble`, `ForceDropFromBothHands` or `EduBotMover_0_MoveToObjectAction` still bind. If the result is probably already dynamic, nothing changes. If it is a concrete type, that type has to expose these members, and I still need to look. The property assignments are a related case: `PointerSettings_0_PointerLenght` is assigned the literal 5 and `IsWasdMovementAllowed` is assigned from `DynamicValueDictionary.Get(...)`, so the target types must accept those values without an explicit conversion. The `StartCoroutine` calls matter too. Under a dynamic argument, the overload between the `IEnumerator` and string forms is chosen at runtime. Without the cast it is chosen at compile time, so the coroutine methods must hand back something that picks the `IEnumerator` overload.

Operator precedence is not a concern. The cast only ever wrapped the receiver, and member access binds tighter, so `Collection.Get(6).X(...)` means what the cast form meant. The same cleanup applies to the other scene scripts, with their `IsGrabbed`/`ChangeIntensity` loops, so the project ends up uniform. I should also search for any remaining `(dynamic)` receivers elsewhere in the generated logic.

For verification, the main check is that every scene logic file compiles. A play-through of the scene should then show that nothing observable changed. The greeting dialogue and the move to `Collection.Get(7)` still run. The countdown text on object 27 still updates each second and then reads "К сожалению время вышло". Movement becomes prohibited and the player teleports to object 1. A correct tool answer still forces a drop from both hands and increments `Pravilnie_instrumenti`, and a wrong one shows its rejection bubble and resets the tool's position. In the sibling scenes, grabbing an object should still switch its light intensity between 8 and 0.